When saving a service invoice fails, for example because the invoice number is already taken, because the delete cannot find the invoice, or because the database rejects the change, the user gets no feedback at all. The failure is only written to the error log and the form looks as if nothing happened. The user should be told plainly, in the current interface language, that the invoice was not saved.

In btnSave_Click, the Flag value chooses the action: insert, update, or delete. All three paths sit inside one try block. Its catch only calls JDWORDS.Log_Error with the form name, the method name, the exception and the user. A bad number, a missing invoice in the delete path (SingleOrDefault returns null, and DeleteOnSubmit then throws), or a failing SubmitChanges therefore all end silently. The form keeps its mode and data, so the user cannot tell that nothing was stored. The status label splbl is the obvious place to report it. After logging, I'll set splbl's text to a "not saved" message in red. I'll choose the message by GlobalVaribal.ILangInterFace, using Arabic "لم يتم الحفظ" for 0 and the English text otherwise. The form's mode and data stay as they are. I'll also update the comments at the top of the method and on the delete path so they no longer say the user sees nothing.

A test should save a new invoice under a number that already exists and assert that splbl reads "لم يتم الحفظ". The leave handler on txtInvoiceNo has a related problem. Text that is not a number makes it throw, because it has no catch. It should use int.TryParse on the trimmed text and load nothing in that case. The test should also type "no. 1", leave the box, and confirm the form carries on normally.